Modal dialogs in the PDA app are created, shown and then dropped, and nothing ever disposes them. Examples are the task forms, the task timing screen, the filter, find-asset and create-task dialogs, and the login screen. On a memory-constrained handheld, handles and resources build up over a long session. Every modal dialog should be released as soon as it closes, with no change in behaviour.

Today each handler builds a form inline and calls ShowDialog on it. For example, it creates a CreateTask for PropertyId and calls ShowDialog, or it creates the task-specific form with Activator.CreateInstance and checks whether ShowDialog returned OK and Session.UseTaskTiming is set before it opens TaskTimes. A form shown with ShowDialog is not disposed when it closes, so these instances and their native resources live until the garbage collector finalizes them. On a device that can take a long time. The startup code that shows Login works the same way.

I'll wrap each dialog in a using block so it is disposed as soon as the user closes it. Where the caller needs the DialogResult after the dialog is gone, I'll save it in a local variable inside the block. That keeps ListTasks and the later check on the OK result working as before. For the task form, the TaskTimes dialog is nested inside the outer using, so the task form is disposed only after timing finishes. I'm not changing how forms are shown or the order of ListTasks calls. The Login form in startup needs the same treatment, and the main menu passed to Application.Run stays as is. For testing, I'll check that each dialog still returns its result correctly, that TaskTimes still appears only on OK with timing enabled, and that disposing the forms causes no exceptions.